The resolution setting does not survive correctly. When I pick a resolution and press Apply, the value stored on SavedSettings is the screen's resolution at that moment, not the one I chose. When settings load again, the dropdown shows a stale entry even if the saved resolution matched. I want the saved resolution to be the one I picked, and the dropdown to show that resolution when it is restored, so the menu and the screen agree.

In the apply path, after calling Screen.SetResolution with the dropdown's selected entry, the code right away reads Screen.currentResolution.ToString() into savedResolution and writes that to SavedSettings.resolutionSaved. Screen.SetResolution takes effect only at the end of the frame, so that read still returns the old resolution, and the old one gets saved. I'll build the string from resolutions[resolutionDropdown.value] instead. That is the same Resolution.ToString form the restore loop compares against, so the saved value and the lookup use one format. Waiting a frame before reading the screen would also work, but it adds a coroutine for something the dropdown already knows.

On restore, the loop walks options and compares each resolutions[i].ToString() with resolutionSaved. On a match it applies that width and height and keeps Screen.fullScreen, but it then sets resolutionDropdown.value to saveLastResolutionIndex rather than i. So the list can show a different entry from the one applied. Setting it to i fixes that. The leftover Debug.Log stays. The test should select an entry, invoke applyButton, advance one frame, and then check Screen.width and height together with resolutionSaved, width, height and resolutionApplied. The extra frame is needed because the screen only changes at the end of the frame. A restore test should check that the dropdown value matches the index of the saved resolution.